The plan photos form no longer matches the shared image-saving helper it calls: the helper's parameter names have changed, so the form's two save calls (pasted image and copied file) need updating. Saving into the plan's photo folder should keep working, with quality 92 and no resizing.

Both save paths in PlanPhotosManageForm pass named arguments to a shared helper: the in-memory image path and SaveFileToDataStore. Each gives the folder path and a name built from I18nKeys.PhotoPlanFolderPrefix and _sheet.Id, plus a timestamp or the base file name. They still use the old names preferPng, jpegQuality and maxDim. The helper now takes overwrite, quality and maxDimension, so these calls no longer bind. I keep quality at 92 and maxDimension at 0, which probably still means no downscaling. That should be checked in the helper.

The old preferPng flag has no counterpart, so the output format is probably decided inside the helper now. I pass overwrite: true. The timestamped names should not collide anyway, but two files with the same base name saved into one sheet's folder would replace each other. I need to confirm that is acceptable. Other callers of the helper probably need the same renaming. A test should save a pasted image and a file, then check that each lands in the folder at full size under the expected name prefix.